Code across the data-access library passes the error level to `util.Log.Write` through a grab-bag of names: `util.LogTypes.ERROR`, `Log.MSGTYPE_ERROR`, `Log.TRACE_ERRORS`, `Log.Level.Error_2`, `Log.Error`, `Log.ERROR_APP_ASSIGN`. Callers should agree on one way to mark error and debug entries, so logging stays consistent and easy to maintain.

The `Name` setter in `R_EmployeeCareerDevelopmentProcessMasterStage_EmployeeCareerDevelopmentProcessType` logs and returns on a null value. When the value is longer than `Constraints.Name_MAXLENGTH`, it logs and leaves `_name` untouched. Both paths pass `util.LogTypes.ERROR` as the level. Other domain and DAO classes name the same idea in different ways, and the project is standardising on constants that live on `Log` itself, such as `Log.ERROR` and `Log.DEBUG`. So this file has to follow. Leaving `LogTypes` in place would keep a second vocabulary alive, and it probably stops compiling once callers stop depending on it.

The change is only mechanical. The messages stay the same, the null check and the length check stay the same, and the early return and the else branch behave as before. Every other caller of the old names has to move as well, so a project-wide search for `LogTypes.` and the other legacy names is still needed. I should also check that `Log.ERROR` has the meaning the old values had. A test should set an over-length name and confirm that `_name` is unchanged and one error entry is written.